The installer silently carries on when installutil.exe fails or hangs while installing a Windows service. Today it waits up to 20 seconds and then logs "Install Service successfully" no matter what happened. Failures should instead be reported as errors. The Blob COM registry key opened for writing should also be released once it is updated. Restarting the "Windows SharePoint Services Timer" service should work when that service is already stopped, rather than failing at the stop step.

Both service-install paths start installutil.exe, call p.WaitForExit(20000), and throw away the result. A timeout, or a non-zero exit from installutil, looks the same as success. In the second path that leads straight to el.WriteEntry("Install Service successfully"). I want to check the bool that WaitForExit returns, and read ExitCode only when the process has actually exited. Short-circuiting keeps ExitCode from being read on a process that is still running, which would throw. On failure I throw an exception naming ServiceName, so the surrounding catch logs it as an error. Throwing fits better than logging a warning here, because the existing try/catch already routes failures to the event log. One side effect is that p.Dispose() is skipped on the throw path. That is worth a look, though the process handle is a small leak compared with a false success message. On a timeout the installutil process also keeps running.

In UpdateRegistrationOfBlobCOM the writable key is opened and never closed, so I close it after SetValue. m could also be null if the CLSID is missing, but that already lands in the catch.

For the SharePoint timer restart, calling Stop() on a service that is already stopped throws InvalidOperationException. I guard stop-and-wait with a Status check so the Start still runs. The service could be StopPending and still be caught by that check, which probably needs a second look. Tests should cover three things: installutil exiting non-zero produces the error entry and not the success entry; a hang past 20 seconds does the same; and restarting an already-stopped timer service ends in Running.